The show/hide animation components spell out their coroutine return type as System.Collections.IEnumerator in full, which is noisy and out of step with the usual style. Both Show and Hide should use the short IEnumerator name, with no change in behaviour.

Right now AEAnimationShowAndHide.Show and Hide, and the matching methods in GrassShowHide, declare their return type as the fully qualified System.Collections.IEnumerator. They are non-generic coroutine iterators implementing IShowAndHideAnimation. Nothing is wrong at runtime. The long spelling just clutters the signatures and makes these implementations read differently from ordinary coroutine code. I'm changing only the type name, not the parameters: the [CanBeNull] on pool and the destroy default stay as they are.

The short name resolves only if each file has a using System.Collections directive. I still need to check both files and add it where it is missing. I also need to confirm that no other IEnumerator type from another imported namespace makes the name ambiguous. System.Collections.Generic is not a problem, since its IEnumerator is generic. The interface member signatures still match because the underlying type is identical. The only real test is that the project compiles, and that Show and Hide probably still run as coroutines exactly as before.